Closing the flow editor decides whether to prompt about unsaved work by looking at a save list. That list is only rebuilt when something else asks for it, so after an edit the close check can compare an old snapshot. Setting the form's Change_Step flag also does not reach the flag the close check reads. Closing should always judge the program as it is now, and Change_Step on the form should let it close without asking. Separately, the tests should prove that each demo menu entry, and the initial-program entry, opens its own program.

Today Fro_FormClosing skips the prompt when nothing is placed, when Check_SaveFile(Save_List) matches savefile.sf21, or when MyConst.Change_Step is set. It never rebuilds Save_List, so the list reflects whatever Create_Save_List last produced. My save test hides this: after the Put edit it calls Create_Save_List itself before asserting that Check_SaveFile is false. A real close after an edit could find an old list that still matches the file and close silently. The fix is to have Fro_FormClosing call Create_Save_List first, so the comparison always uses the current program. That is better than relying on every edit path to refresh the list, since the close handler is the one place that needs it fresh.

The second cause is that Fro has its own public bool Change_Step field, while the closing handler reads MyConst.Change_Step. Code or tests that set fro.Change_Step = true have no effect on closing. I will turn the field into a property that reads and writes MyConst.Change_Step, so there is one source of truth and existing callers keep compiling. The catch is that MyConst is shared state across the test run. The save test must reset MyConst.Change_Step to false in its finally block, or later tests inherit a form that closes without asking. Other uses of the old field still need a look, since it is now global rather than per form.

The save test should drive the real path. After the edit, set fro.Change_Step, assert that MyConst.Change_Step follows it, and invoke Fro_FormClosing with a UserClosing FormClosingEventArgs. Then assert that Cancel stays false. That the Save_List the handler produced no longer matches the saved file shows the handler rebuilt it. With Check_SaveFile false and a program on the form, only the flag can explain why the close went ahead, so the test pins down both parts.

For the shipped programs, the existing theory calls Read_File on each demo path directly. It never checks that the menu items are wired to the right file. I will replace it with one fact that clicks デモ１, デモ2, デモ3 and 初期プログラム in turn. For each, it checks that the title ends with the right file name and that routine 0 holds something that marks that program: full_time and no loop for demo1, loop for demo2, and if, routine and a non-empty routine 1 for demo3. For the initial program it checks exactly start and end, with start's Next_No at "1". A small helper that collects the non-empty Command_Name values over the first 50 slots keeps those checks readable.